The process graph code fails on some valid inputs. FormAdjacencyMatrixProc never returns when blocks form a loop. It fails when a process has no start events, and it fails when the D:\11 output folder is missing. DYNAMIC_BUILD_PROCESS_FROM_EVENT drops a process from layer 2 when another process, already in layer 1, shares its start event. Both should handle these cases correctly.

In FormAdjacencyMatrixProc the walk of the adjacency matrix starts at lNumVertexStart[0]. That index fails when the process has no start events. The walk then moves to any j where matrS[VertX, j] is 1 and keeps going while a step was taken. With no record of visited vertices, a cycle like A→B→A makes it spin forever. I mean to start at vertex 0 when the list is empty and keep a visited array so that each vertex is entered at most once. The writer of HB_BO.txt assumes D:\11 exists, so I create that directory first. In DYNAMIC_BUILD_PROCESS_FROM_EVENT, when an event matches start events, only the Last() matching process is checked against IdProcFinded. If that process is already in layer 1, the others are never counted, which probably is why B falls out of layer 2. I iterate over every match in checkEventInStartEvents instead of picking one.

The tests should pin down three things. First, the scenario where M starts both B and, listed last, a layer-1 process D: the expected result is still two Сборка/Контроль entries in layer 1 and Отгрузка in layer 2. Second, a looping process finishes, run in a task with a 30-second wait so a regression fails instead of hanging. Third, a process with no blocks returns 0. The last two run inside the existing block that switches CurrentDirectory to a scratch folder.